The FTP helper code in the Excel template layer raises compiler and analyzer warnings. Two FTP responses have their content length read into locals that are never used, and a few return statements end with a doubled semicolon. We want a build free of these warnings so real problems stand out, with FTP download, delete and upload behaviour left unchanged.

The download routine reads ftpRespon.ContentLength into cl and never uses it. It then reads the stream in 2048-byte chunks until Read returns zero. The delete routine does the same with response.ContentLength into size before reading the response body through a StreamReader. Neither value feeds into any logic, so both are dead assignments that analyzers flag. Reading ContentLength is a plain property access on an already-received response, so dropping it should not change what happens on the wire. The method that calls UploadFile has "return false; ;" and "return true; ;", and the stray empty statements draw a style warning.

I could use the length, for example to pre-size a buffer or check the download is complete. Nothing in these routines needs that, though, so deleting the locals is the smallest change. The return values and branch structure stay exactly as they are. Nothing here needs a new test. Existing FTP download and delete checks should still pass, and the build should show fewer warnings. Other files with similar leftovers probably need the same cleanup.